The tip dialog's rich-text layout, which mixes text runs with inline icons, no longer builds. It measures the content label with `FTFunctionClass.ComputeLabelSize` at every step: text segments, the single-space width used to size icons, the final-line width used to centre icons, and the total block size used to place the start position. The helper's signature no longer matches the way the dialog calls it. The project is being brought back to a compiling state across several files. This dialog needs to compile again and lay out wrapped text and icons exactly as before.

In `DialogTipUI` the layout loop assigns text to `Label_Content` and then calls `FTFunctionClass.ComputeLabelSize(Label_Content)` to get a width and height. It does this in six places. The first is inside the segment loop, where the width plus `curPosX` is tested against `MaxWidth` to count a new line. The second is after a segment, where the width is added to `iMaxLineWidth`. The third is in the plain-text branch, with the same `MaxWidth` check. The fourth is for a single space `" "`, whose height becomes `curFontHeight` and whose width probably sizes the icons. The last is once on the whole `showContnet`, where half the width is subtracted from the label's local x to get `startX`. Every call passes the label component itself. The helper evidently takes a `Transform` now, so these calls fail to compile.

The smallest fix is to pass `Label_Content.transform` at every call site. I don't want to add an overload to `FTFunctionClass` that takes the label type. That would be a second entry point next to the existing one, and it could drift from it. Going through the transform also fits how the dialog already reads `Label_Content.transform.localPosition` further down. The result is still a `Vector2` with the same meaning, so the `(int)` casts and the line-wrap arithmetic need no change. Before relying on that, I still need to check that the helper uses the label on that transform and does not pick up some other component or a child.

This is part of a wider compile repair. Other files change their `using` lines to `using static ZalveFen.GTResourceManager`, move from `CheckBox` to `UICheckbox`, and call `Helper.SetLayer` unqualified. To test this, I'd show a tip that wraps past `MaxWidth` and contains inline icons. The line count, the icon centring on the last line, and `startX` should all match what the dialog produced before.